In the new-appointment dialog, the date and time pickers get their defaults and, when editing, the stored start and end dates by round-tripping values through text. That depends on the current culture and picker formats, so dates can be misread or lose their time. Editing an appointment should keep its start date intact.

Right now the constructor sets StartDate, EndDate, StartTime and EndTime by assigning Now to their Text properties. That turns the Date into a string and leaves the picker to parse it back, which depends on the current culture and the picker's format. The edit path does the same with AppointmentL(DisplayIndex).StartDate and EndDate. These are probably Date values, since callers treat them that way, so the string trip is pointless and can drift. Assigning to Value hands the picker the Date directly. I'm doing that for all four defaults and for the two stored dates.

StartTime and EndTime on the edit path keep their Text assignments. The stored times are probably held in another form, and I still need to check their type before touching them. A test should open an existing appointment, change only its subject, save it, and assert that the start date, compared in "g" format, is unchanged. It should also check that a freshly added appointment keeps the start it was given.